Several files in the companion's IPC and clipboard code write framework types with their full namespace even though the short name would resolve. Examples are System.Exception in catch blocks, System.Func, System.InvalidOperationException, System.Text.Encoding and the long System.Runtime.InteropServices.ComTypes names. This clutters the code, makes it inconsistent with the rest of the project, and turns routine catch clauses and COM setup into noise. I'd like these references shortened to plain type names throughout, with behaviour left unchanged, so the files read consistently and are easier to review.

In the clipboard bridge factory, every catch clause is written as catch (System.Exception ex). The optional predicate parameter is typed System.Func<bool>?, and the "All downloads failed" throw spells out System.InvalidOperationException. The same habit shows up in the WebView dispatch helpers, which take System.Func<Task>, in the HGLOBAL builders, which throw System.OutOfMemoryException and call System.Text.Encoding, and in ClipboardReader. ClipboardReader repeats System.Runtime.InteropServices.ComTypes on FORMATETC, STGMEDIUM, DVASPECT, TYMED and IDataObject in every helper. Nothing is wrong functionally. The qualification is simply redundant wherever the namespace is already available, and inconsistent with files that use short names.

I'll strip the prefixes to the short type names. For the factory file and the dispatch helpers, short names like Exception and Func only compile if System is in scope. That probably comes from existing usings or implicit global usings, but I still need to check it per file. The Encoding and CodePagesEncodingProvider calls need System.Text in scope. ClipboardReader's short COM names need System.Runtime.InteropServices.ComTypes in scope, so that file probably needs a using added or already has one.

The main risk is ambiguity, not missing imports. IDataObject is the obvious case. WPF ships System.Windows.IDataObject, and ClipboardReader's code could end up seeing both it and the ComTypes one. If both are imported, the bare IDataObject won't compile, or worse, a namespace-level using could silently prefer the wrong one. In that case I'd use a using alias rather than go back to full qualification. Exception and Func carry less risk, but a project type named Exception or Encoding anywhere in Obvaro.Desktop.Companion.IPC would shadow the System one, so I'll look for that. I'm deliberately leaving Companion.Utils.Logger.Log qualified as it is. That's a project namespace path, not a System prefix, and changing it is outside this cleanup.

Semantics must not move. The catch blocks must still catch everything they caught before and log the same messages. The throw must still produce InvalidOperationException with the text "All downloads failed". The encoders must still use Encoding.Unicode, Encoding.UTF8 and Encoding.GetEncoding(0) after registering the code-page provider. The COM structs must keep the same field values: DVASPECT_CONTENT, lindex -1, TYMED_HGLOBAL. The StartsWith comparison stays StringComparison.OrdinalIgnoreCase. ReleaseStgMedium's P/Invoke signature changes only in how the type is spelled, so marshalling is unaffected.

Since this is a rename-only pass, the build is the real test. A clean compile with no new ambiguity errors or warnings across the touched files is the key check. Existing clipboard tests, if any, should keep passing unchanged. A useful pin would check that the ANSI and Unicode path buffers have the same byte lengths as before, for example 10 bytes for "C:\a" in UTF-16. Another would check that the all-failures path still throws InvalidOperationException. Together they would catch any accidental type substitution.